The mono-service signal test picks its target by reading the PID out of the service's lock file, both when it checks that signal handlers are installed and when it sends USR1, USR2 and TERM. If that file is missing, stale, or not yet written, the test signals or inspects the wrong process or fails outright. The test should act on the service process it started itself.

Right now `HandlesSignals` takes the lock file path, reads the PID from it, and parses `/proc/<pid>/status` to check that the SigCgt mask covers &H4A00, meaning USR1, USR2 and TERM are caught. The loop then calls `kill` with the same PID read from the lock file again. That ties the test to the lock file's contents and timing. The file could be written late, left over from an earlier run, or hold something other than the PID we expect, and then the test either throws while reading it or signals a process that isn't the one it launched. Since the test already holds the `Process` it started as `service`, and later waits on `service.WaitForExit`, its `Id` is the natural source of truth.

So I'll change `HandlesSignals` to take the `Process` and build the `/proc` path from `service.Id`, and pass `service.Id` to `kill` as well. The wait loop still polls until the event log has the expected entry count and the mask shows the handlers are in place, and it keeps the 30-second deadline. Before I rely on this, I need to check whether the process started here is the one that installs those handlers, or only a launcher that hands off to another process. Any other uses of `lockFile` still need a look.